The UI tests in the GARMEVIO test suite open their comments with labels like "J9:", "J10:", "J11:", "J12:" and "J31, J10:". Someone reading a test today cannot tell what these codes mean, and the codes add nothing to the sentence that follows them. They also go stale whenever whatever they pointed to is renumbered or dropped. Each test comment should describe only the user journey it covers, in plain words. The test behaviour must not change. This is a readability cleanup so the comments explain themselves.

Each test in this class has a short comment above its [Fact] that describes a user journey. Examples are searching a description and listing its items, adding a listed tool to the move ticket, changing an item's status and responsible party, attaching a camera photo, editing a model's category and manufacturer, and opening items from barcode, RFID and camera scans. Every one of these comments starts with a code: J9, J10, J11, J12, J31, or the pair "J31, J10". None of the lines I'm working with explain these codes. They probably refer to some journey numbering kept outside the tests, and that numbering means nothing to a reader of the test file.

The codes are the whole problem. The prose after each one already says what the test checks. The code only ties the test to an outside list that may not exist any more or may be renumbered. A stale reference misleads more than a missing one, because a reader may go looking for "J10" and find nothing, or find something unrelated.

I'm removing the prefix and capitalising the first word of the sentence that follows. I considered writing out what each code stands for, but that would keep the dependency on the outside numbering and make the comments longer for no gain. I also considered moving the codes into trait attributes so tests can be filtered by journey. That changes test metadata and is more than a cleanup asks for. Plain prose is the smallest change that fixes the confusion.

Some comments need more care than others. The scanned-barcode test carries two codes, "J31, J10". The J10 part probably says it also touches item detail, but the prose already says that: the number in the header, and a scan on that page opens the next item. So both codes go and no meaning is lost. Several comments run onto a second line, like the move-ticket, responsible-party, model-category and barcode ones. Only their first line changes, and their continuation lines stay exactly as they are. The method names and test bodies stay the same, including the Ui.Until waits, the Store.Current checks under its lock, and the assertions on item numbers and scans.

Other test files in the project probably use the same J-number prefixes, and I need to check them so the style is consistent everywhere. I should also search the whole project for the pattern "// J" followed by digits to catch any I miss. If project documentation maps the codes to tests, it may need a note, but I won't assume it exists.

No test needs to pin anything down, because only comments change. The check is that the project still builds and the same tests run and pass with the same names, which confirms no code changed along with the comments.